The Insert button on the suggestion page sends users to the page designer under "/user/dashboard/design/". That route is the wrong place for creating a new page. Clicking Insert should open the designer at the "/design/" path beneath the base URL so that adding a page works.

Inside the namespace SmartPlatform, the code builds SuggestionPage.Items and adds an "Insert" item as an Ultra button. Its Action comes from User.CreateUrl(RunOption, BaseUrl, "/user/dashboard/design/"). The button also gets the sp_btn and sp-btn-insert classes and an Ultra_Type attribute set to Page. The defect is only the relative path passed to CreateUrl, which points into the dashboard tree instead of the designer route. I only need to change that path argument to "/design/". RunOption, BaseUrl, the title, the classes and the attribute all stay the same, so CreateUrl still builds the final URL the same way.

I should search the project for other "/user/dashboard/design/" literals, since other buttons may hit the same wrong route. I also need to confirm that a handler actually serves "/design/" and that it accepts the page-type context. A test should check that the Insert item's Action, for a given BaseUrl and RunOption, ends with "/design/" and no longer contains "/user/dashboard/".